The seek bar control places its seek button and origin button wrongly whenever the value range does not start at zero. Setting a position puts the button too far along the bar, and reading the position back from a dragged button gives a value that is shifted by the range start. With a range of 0 to 100 everything looks fine, but a range such as 50 to 150 puts the buttons in the wrong place and reports the wrong values. Both directions need to respect the range start, so that button placement and the reported value match the configured range.

Today the two setters, one for the seek button and one for the origin button, first clamp Pos to gStart..gEnd. They then compute the pixel offset W as usable width times Pos divided by (gEnd - gStart). The usable width is the bar width minus twice SeekBarConst.ShadowWidth minus the button width. The inverse routines, GetSeek and its twin for gOrgBtn, take the bar position P from gSeekBar.GetBarPos and return P times (gEnd - gStart) over that same width. Neither direction accounts for gStart. The conversion is only correct when gStart is zero. For a nonzero start, the pixel offset can exceed the usable width even though Pos was clamped, because Pos itself is used as if it were the offset from the start. The value read back is likewise missing gStart.

The fix is a plain linear map. Pixel offset is proportional to (Pos - gStart), and value is gStart plus the proportional share of the range. I apply the same correction to both setters and both getters so the pair stays inverse. I don't want to move the clamping or normalise gStart somewhere else, because the range endpoints are probably used elsewhere as absolute values. The comment above GetSeek describes the conversion, so it needs updating too. The origin getter uses gSeekBtn.Width for the usable width. It is probably intended that both buttons share the same width, but I leave that as it is.

Edge cases: Pos equal to gStart must land at the left shadow edge, and Pos equal to gEnd must land at the far end of the usable width. A range where gEnd equals gStart still divides by zero, as it does now. A test should set a range like 50 to 150 and check that the setters place the buttons at the proportional pixel offset. It should also check that reading back after setting returns the value within one pixel's worth of rounding. The 0-to-100 behaviour must stay unchanged.